The parameter of ObterQrCodeSeAutorizado is named `xml`, which reads as if callers pass XML content. The method actually expects a file path or URI. The name should make that clear so nobody passes raw XML text and gets all flags false without any error.

Today ObterQrCodeSeAutorizado takes a string called `xml`. It returns an empty RetornoQrCodeNfce when that string is blank. Otherwise it hands the string straight to XmlReader.Create(string, XmlReaderSettings). That overload treats its argument as a URI, so the method works only with a file path or URI. If a caller passes XML markup, the reader fails. The exception lands in the catch, and since the method never throws, the caller just sees XmlValido and every other flag false. The parameter name invites exactly that mistake. Renaming it to `caminhoXml` states the real contract.

I could instead change the method to accept content, for example by wrapping the string in a StringReader. That would change behaviour for every existing caller that passes a path, so I keep the behaviour and fix only the name, in the signature, the blank check and the Create call. The doc comment probably needs a look too, so it says "path". Callers that pass the argument by name need updating, which I still have to check. A test should confirm that a valid file path loads and a blank path returns all flags false.